Two tests in DialogTests that exercise the settings reset flow each carry their own copy of the same setup. Each one shows the SettingsDialog, starts a timer that ticks one category in the modal ResetSettingsDialog and answers the confirmation box, then clicks the Reset button. The copies differ only in which category index they tick. This makes the tests noisy, and every new reset test would copy the block again. I want the shared steps in one place, so each test states only its category and its assertions. Test behaviour should stay the same.

Today ResetSettingsDialog_ResetsOnlyChosenCategory and the highlight-rules reset test each run the same sequence inline. They call dlg.Show(), then create a System.Windows.Forms.Timer with a 50 ms interval. On each tick the timer walks Application.OpenForms. For a ResetSettingsDialog it checks one item in its CheckedListBox and sets DialogResult to OK. For any other modal form that is not dlg, it sets DialogResult to Yes. The test then starts the timer, clicks the button whose text is Lang.T("Settings.Reset.Button"), and stops the timer. The only difference between the two copies is the index passed to SetItemChecked: 1 for the view category and 3 for the highlight category.

I'll pull that sequence into a private static helper in the test class that takes the SettingsDialog and the category index. The helper shows the dialog, drives the timer and clicks Reset. A shared fixture or base class would be heavier than needed for two call sites, and an xUnit Theory doesn't fit here because the two tests assert different things. A helper keeps each test's arrange and assert visible. The comment that said "view category only" moves to the call site, and the highlight call gets a matching note.

Each test keeps ownership of its `using var dlg`, so the dialog is still disposed at the end of the test. The helper only borrows it. The timer stays a `using` local inside the helper, so it is disposed when Reset returns, just as it was at the end of the test before. PerformClick still blocks on the modal loop while the timer answers the dialogs, so the order of events doesn't change. The `f != dlg` check still refers to the same dialog instance, because it is the parameter that was passed in.

No production code changes. The existing assertions act as the check that nothing moved: DialogResult.OK and ShowRuler restored in the first test, and empty HighlightRules in the second. They should pass unchanged.